When a chat room's first stored row has no message (it has a sender and a time but no text), a member who enters the room from the chat tab does not see the messages written after it. Rows with no message should be skipped quietly so the rest of the conversation still loads and shows. One bad row should not hide the whole room's history.

In RensaTixChatViewModel, each fetch branch parses the stored rows into data items. The duplicate check by Guid runs only inside the block for items that parsed. The call to model.Items.Add, though, sits after that block, so a row that parses to null is still added to model.Items. The old comment even says so. Once a null sits in the list, the next row's check, model.Items.Where(e => e.Guid == dataitem.Guid), probably dereferences that null and throws. So the text after an empty row never reaches the view.

My fix is to move the Add inside the same block as the duplicate check. Only parsed items are then added, and the check never meets a null. The same pattern repeats in four branches, so all four need the same move, and the comment should be reworded to match. I am not adding a null guard inside the lambda, because that would still leave null entries for the view to trip over. For the test, I store a chat item entity with only From and a timestamp, then a real text one second later. The member enters from the chat tab, and the test waits until a bubble whose ChatMessageText is the later text appears.